When the game downloads new reference data and then waits for the references file to be written to disk, it can wait forever if the write never finishes, leaving the startup flow stuck. It also records the remote reference version as installed even when the file was never written, so later launches trust stale data. Loading should move on after a bounded wait, and the stored version should only advance when the write succeeded.

Right now, in the RefsFileLoaded branch, the coroutine loops on WaitForEndOfFrame until RefLoadStatus becomes RefsFileWritten, with no exit condition. If the write fails or stalls, the loop never ends. Once it does exit, PlayerPrefs "ReferenceVersion" is set to refManager.RemoteRefVersion without any check. The later else branch, which runs just before refManager.LoadLocalReferences, also writes the remote version without checking whether the file was written. I will bound the wait with a 20-second timeout, reducing it by Time.deltaTime each frame. I can reuse the method's existing timeout variable, which is probably already declared for an earlier wait, instead of adding a new one.

After the loop, in both places that save the version, I will store RemoteRefVersion only when RefLoadStatus is RefsFileWritten. Otherwise I keep localRefVersion, so the next launch still sees the data as out of date and fetches it again. This seems better than an error path, because the game can keep starting with its old local references. The log messages still print the remote version, which could be misleading but is harmless. A test should simulate a write that never completes. It should check that the coroutine continues after the timeout and that "ReferenceVersion" keeps the local value. It should also check that a normal write still stores the remote version.